Commands built on our generic relay command ignore a plain command parameter. When a binding passes a single value, such as a string or an event-args object, instead of an object array, the handler receives the default of T rather than the value. That forces every binding to wrap its one value in an array. A single value should reach the handler as the first parameter. An array holding fewer items than the command expects should fail to resolve cleanly and not throw.

Right now RelayCommandHelper.TryGetParameters handles a parameter only when it is an object[]. For any other value it sets parameters to null and returns false. The comparison with false turns that null into failure, so Execute falls into its fallback and T gets its default. There is a second problem in CheckTypeError. It indexes parameters[i] for each expected type until one fails the check, so an object[] shorter than the types array throws when all of its items pass. The existing comment even warns that the array must hold at least as many items as there are types.

My fix is to treat a non-array parameter as a one-item array and then run the same path as before. The exact-type check, the ParseType search for subclass or out-of-order matches, and the Take(types.Length) shortcut then all apply to single values too. I prefer this over adding a separate single-value branch, which would duplicate the matching rules. I also guard CheckTypeError with i >= parameters.Count, so a missing slot counts as a type error and the ParseType path runs instead of an index exception. I still need to check that ParseType itself copes with an array shorter than the types. A null parameter becomes an array holding one null. It fails the type check, and if the slot stays null it ends up as failure, so T gets its default as before. The comments in Execute and on TryGetParameters need to stop claiming that only object[] gets through.

Tests should cover these cases:
- A RelayCommand<string> given a bare string receives that string.
- A bare MouseButtonEventArgs resolves for MouseEventArgs.
- A null parameter yields the default.
- An object[] with fewer items than types returns false without throwing.
- The documented {Button, MouseButtonEventArgs, "Hour"} case still resolves as before.